If the saved default rack is one the speaker settings page no longer offers, such as a discontinued model, the page should fall back to "<Let PM decide>" and store that choice. Otherwise users are left with a stale default that matches nothing in the list.

The speaker settings page reads `PMPreferences` when its view loads, in the non-public `OnViewLoaded` handler of `SpeakerSettingsViewModel`. It probably takes `DefaultRack` as stored, even when that name is missing from `DefaultRackChoices`. Whatever code builds the choice list and does the fallback still needs a look. The test only fixes the outcome: an offered rack such as "VRack12000" is kept as is, "<Let PM decide>" is the last entry in the choices, and an unknown name is replaced in the preferences themselves, not just on the page.

I call `OnViewLoaded` directly through reflection because it is a WPF event handler, and raising it would need a real view. I build the page from the same `Container(prefs)` helper the other tests here use. I load the page twice with the same instance. That shows the check happens on every load and not only at construction, which matters because preferences can change between visits to the page.